The game-item selection code for spending gems is cluttered with explicit int casts on the item cost values. Similar casts on the protected currency and constant values appear across many screens. The arithmetic should read cleanly without those conversions, while costs, balances and refunds stay exactly as they are today.

When an item is selected, the code checks that the current MY_Diamond balance, minus the gems already held in nUseDia, covers Constant.GAME_ITEM_COST for idx % 3. If it does, it adds that cost to nUseDia. UnselectGameItem subtracts the same cost again. Both the add and the subtract wrap the cost in an explicit (int) cast. The comparison above them already uses the cost without one, so the cost value probably converts to int implicitly now. If so, the cast is just noise. The same cleanup is happening in the other screens, which also drop (int) and (MInt) wrappers around MY_Diamond, MY_Coin and the other constants.

I'll drop the casts and leave the logic alone: same index, same guard, and the same symmetric add and subtract so that a refund matches the charge. Before relying on that, I still need to confirm that the type behind GAME_ITEM_COST converts implicitly and that `nUseDia +=` compiles against it. A test should select and unselect each of the three slots and show that nUseDia goes back to zero. It should also show that a selection is refused when the balance minus the reserved gems is below the cost.